In DesignTest mode outside the lobby, opening the hero info popup for an appearance item throws a NullReferenceException if the selected stage hero has no armor or no weapon assigned. The popup should still open and use whatever parts are configured.

In DesignTest mode, when the popup is not in the lobby and the item is an appearance, the code fetches the StageHeroInfo at selectItemIndex_ from the stage info bundle. It then reads cAromorInfo.keyword and cWeaponInfo.keyword with no checks. A design-test stage hero can probably be set up with only one of these, or neither. In that case the access throws and the popup breaks.

I'll guard each field separately, so a missing armor doesn't stop a present weapon from being used, or the other way round. When one is missing, modelName or weaponName keeps the value it had before this branch. I still need to check that this default gives a sensible model or weapon further down. I'm not adding guards for the list index here. A test should open the popup with a hero that has only armor, only a weapon, and neither, and confirm that none of these throws.